The frame table on AnalysisData has an opaque name, `ctb`. That makes the code that looks up, allocates and iterates frames hard to read. Other tables already use readable names such as `mSapNodes` and `mPoints`. Give the frame table a descriptive name, used the same way by every caller, including the tests.

At present every piece of code that reaches a frame goes through `AnalysisData.ctb`. That includes load classes resolving `mAppliedTo`, result sets looking up element ids, the IFC importer and the tendon builder allocating ids, the text parser calling `chz` and `establishByID`, and drawing loops that run up to `Last`. Next to `mSapNodes` and `mPoints`, the name `ctb` tells a reader nothing. The meaning of the name `ctb` is unclear. I rename the member to `mFrames` to match that convention and leave its behaviour alone. Indexing, `Last`, `allocateID` and `chz` keep their semantics, and empty slots still come back null.

The member is internal-facing, so I rename it outright and add no alias. This is a pure rename, so every reference has to move with it: the model classes, the result sets, the group lists, the parser, and the test files such as the load test reading `bd.ctb[udl.mAppliedTo]`. One comment also names `ctb`, and I update it. The existing tests, once pointed at `mFrames`, should still pass unchanged in what they assert. `Assert.Same` on a looked-up beam and the frame count after a round trip are the key checks.